The OLE DB Excel view's configuration panel still binds its controls through the older GUI helper name, `GuiUtilities`. The other configuration controls, such as the OLE DB Excel source control and the NPOI sheet view control, bind through `GuiUtils`. Because of this mismatch the view panel probably no longer builds against the shared GUI helpers. I want it on the same helper as its siblings so that it compiles, opens, and shows the view's settings: worksheet name, custom query mode and text, headers, and mixed data types. Users configure Excel views through this panel, so it has to work.

The constructor of OleDBExcelViewControl stores the view and then sets up a series of two-way bindings. The worksheet text box is tied to WorksheetName. The custom-query radio button is tied to IsUserQuery. The query box's Enabled and Text are tied to IsUserQuery and UserSelectQuery. The two checkboxes are tied to HasHeaders and MixedDataTypes. Every one of these goes through GuiUtilities.Bind with OnPropertyChanged in both directions. The newer controls beside it, OleDBExcelDataSourceControl and ExcelNPOIViewControl, call GuiUtils.Bind with the same argument shape. So the helper the code base uses now is GuiUtils, and this file is probably the one left behind on the old name.

The fix is to point all six calls at GuiUtils.Bind and keep the arguments exactly as they are: the same controls, properties, view members and update modes. I considered keeping a forwarding GuiUtilities alias, but that would keep two names for one helper. Each control should use the one its siblings use. The sibling files reach GuiUtils by importing DalbeTra.Api.Gui. I still need to check that this file imports that namespace too, or resolves GuiUtils some other way. I should also search the rest of the project for any other leftover GuiUtilities references.

The radio-button handling stays as it is. Only CustomQueryRBtn is bound, so both buttons are set from IsUserQuery before binding; otherwise the designer's default on UseSheetRBtn would stand. The query box's Enabled still follows IsUserQuery, so it stays read-only in sheet mode. I am not changing the order of assignment and binding, because the first push from the data source must match what was set by hand.

For testing, OleDBExcelDataSourceTests already covers this path. Its test ConfigurationControlsShowTheSettings opens the second view of the ExcelOleDB project, asks it for its configuration control, finds SelectQueryTB, and expects "Select Name From [People$A1:A4]". That test pins down that the control builds and that the binding on UserSelectQuery fills the box. It would be worth also asserting the checkbox states against HasHeaders and MixedDataTypes, which the connection string reports as HDR=YES and IMEX=1 for that view.